Refreshing the help index can report success off a stale file. A failed fetch, such as a 404, still gives a result of 1, so an index file left from an earlier download gets checked and accepted. Each attempt should judge only what it just fetched.

Right now the download method calls `_downloader.DownloadViaRequest` into `localFile`, and when the result is >= 0 it runs `HasIndexMarker`. A 404 still returns 1, though. If the request wrote nothing, the file from a previous run is still on disk, it still holds `IndexMarker`, and the stale index gets treated as fresh. I'll delete `localFile` inside the Try before downloading. `IO.File.Delete` does not throw when the file is simply missing, so a first run is fine. A failure such as a missing directory would probably be caught by the existing Try, but that handling still needs a look.

Once the file can be missing, `HasIndexMarker` has to cope. It passes `Nothing` as the default to `ReadTextSjis` and then calls `text.IndexOf`, which throws on Nothing. I'll pass an empty string so the marker is just reported absent. That assumes `ReadTextSjis` returns that default when the file is unreadable, which I still need to confirm. A test should leave an old index file in place, simulate a 404, and expect the marker check to fail.